When the world map scene opens, it shows the control and world map panels but not the region panel, so the region view is missing. The ship slots on each world map page are also spread too far sideways for the view. The region panel should appear on entry, and the slots should fit within view.

Right now the scene start shows ControllPanel and WorldMapPanel and then calls RequestRegion(curWorldmapNum). Nothing shows the region panel, so the region request has no panel on screen to show its result in. I'll show RegionPanel along with the other two, before the request goes out. That way the panel is already up when the reply arrives, instead of being opened later from some callback. I still need to check how RegionPanel fills itself from the region data, and whether showing it twice causes trouble.

CreateWorldmap places slots in columns of three. The column is i % 3 - 1, scaled by gapWorldmap times 0.25, which puts the outer columns a quarter of the page gap out to each side. That overshoots the view. I'll cut the factor to 0.12 and leave the vertical rows at 8 units, starting from -4, unchanged. Any check should confirm that RegionPanel is shown after the scene starts, and that the slot x positions are 0 and ±0.12·gapWorldmap.